Value converter errors (failed conversions, unsupported ConvertBack calls) are currently logged through the general GUIUtils trace source. They get mixed in with unrelated GUIUtils diagnostics. We want converter errors to come out on a trace source of their own, so binding problems can be filtered or turned on separately.

Today every converter in PRIRORA.GUIUtils reports its errors by casting global::GUIUtils.GUIUtilsTrace.Source to TraceSource and calling TraceEvent with TraceEventType.Error. That covers EqualityToVisibilityConverter's "Must have 2 values to compare." check and its unsupported ConvertBack, and the other converters do the same thing. Because everything shares one source, someone debugging a XAML binding can't isolate converter failures. The cleanest fix is a separate ConverterTrace source that sits next to GUIUtilsTrace, with every converter call redirected to it. I'm not adding a category prefix or a custom event id on the shared source, because listeners and switches are configured per source.

Behaviour stays the same. The message text, the event id 0 and the return values are unchanged, so DependencyProperty.UnsetValue is still returned after the value-count check fails, and null is still returned from ConvertBack. The new source still has to be defined and probably registered in the trace configuration. Every converter file has to switch together so none is left on the old source. A test should confirm that a listener attached to the converter source receives these errors.